When an approved customer is opened in the customer edit form, both save buttons are disabled, but the Ctrl+S and Ctrl+N shortcuts still save the record. This lets someone quietly change a customer that has already been approved. The keyboard shortcuts should follow the buttons: while saving is disabled, neither shortcut should save anything, and the approved record should stay exactly as it was.

The SA_CustSingle_KeyDown handler relies on KeyPreview, so it catches Ctrl+N and Ctrl+S even while a child control has focus. It calls button1_Click (save and continue) and button2_Click (save and close) directly, without checking whether those buttons are enabled. The buttons are probably disabled for approved records, but a direct call to the click handler skips that check. The fix I prefer is to make each shortcut run only when its button is enabled. That keeps a single source of truth: whatever logic disables the buttons also controls the keys. Copying the approval-status check into the key handler would duplicate that logic, and the two copies could drift apart. Ctrl+F4 keeps falling through to Close as it does now, and the handler still returns after N or S, even when it saves nothing.

For the test, I mark the customer as approved in the database (审核状态=1), open it from the list with toolUpdate_Click, and change txtName. Then I send Ctrl+S and Ctrl+N through the KeyDown handler. The test should check that no message box appears and that the stored 名称 is still "乙公司改". Afterwards it closes the form and resets the status to 0, so the following 连续保存 steps start from an unapproved record.